Players whose system locale uses a decimal comma, such as German, probably lose movement or position data in online games, or get it garbled, because numbers are formatted or parsed by locale. Online play should behave the same on every locale. The two-game chat test should cover this by running Bob's game under a comma locale and having him move before chatting.

The test TwoGamesSeeEachOtherAndChat starts a server, then launches a second game process under mono with input and output redirected. It scripts that game to set Bob's name, join the server, finalize the spawn, open chat and type a message, then checks what the other side sees. Bob's process inherits whatever locale the test host has, so if the host uses a dot locale, any number that crosses the wire through culture-sensitive formatting or parsing still round-trips fine. I suspect a float somewhere in the online code is written or read with the current culture. Under de_DE a value like 0.5 becomes "0,5" and the receiving side misreads it or fails. Where that conversion lives still needs a look, and I will fix it there with invariant culture.

To pin this down, I set LC_ALL to de_DE.UTF-8 in the ProcessStartInfo environment, so Bob's game runs under the comma locale no matter what the host uses. Bob also has to produce non-integer values, so after FinalizeSpawn I push the stick to 0.5, 1, wait 0.3, and release it to 0, 0 before chatting. The chat must still arrive. Ideally the test also confirms that Bob's position updated sensibly on the host side. I leave the host's own locale alone, so the test exercises two different locales talking to each other. This depends on the de_DE locale being available on the test machine. If it is missing, mono probably falls back to the invariant culture and the test silently stops covering the bug.